The print preview window creates a local print server while loading its printer list and never releases it. The queues it lists stay in use for later printing, so the server should remain open while the window is open. When the window closes it should be released, so print-system resources do not build up each time a preview is opened.

Right now LoadPrinters creates a LocalPrintServer in a local variable. It reads DefaultPrintQueue from it and the queues from GetPrintQueues, which it orders by FullName. The server is never disposed. Wrapping it in a using block inside LoadPrinters would be wrong, because the PrintQueue objects placed in the list are probably tied to that server, and printing with them later could fail once it is disposed. The server's lifetime has to match the window's, so I am moving it to a readonly field that is created once with the window. I dispose it in a Closed handler that the constructor registers just after LoadPrinters.

The matching of the default queue by FullName, the fallback to the first queue, and the null selection when there are no queues all stay as they are. I still need to check that nothing in the print path uses the queues after Closed fires. A test should open and close the window and confirm the server is disposed. It should also confirm that a selected queue still prints while the window is open.